In PlayerCtrl, every place that clears the trash-can highlight looks up the Trash component again on a field that already holds a Trash. This happens on frames where the raycast target changes. The lookup is redundant, adds per-frame overhead and clutters the code. The highlight should be removed directly on the stored Trash reference, with behaviour otherwise unchanged.

ray_trash is assigned from hit.collider.transform.parent.GetComponent<Trash>(), so it already holds a Trash reference. Even so, each spot that unhighlights it calls ray_trash.GetComponent<Trash>().RemoveHightLight(). That appears in the raycast branches that switch targets and in the bulk reset near the end of the class. Asking a Trash for its own Trash component just returns the same object, so the extra call adds nothing but a component lookup. Some of these run inside the update path while the player looks around. I'll call RemoveHightLight() straight on ray_trash at all five sites.

The existing if (ray_trash) guard stays as it is, so a null or destroyed object is still skipped the same way. If another Trash sits on the same GameObject, GetComponent could in theory return that one, but the field is always filled by a GetComponent<Trash>() call, so probably no real case relies on that. The other ray_* fields like ray_drawer may follow the same pattern and are worth a look, but I'm leaving them alone here. A test should check that looking away from a trash can still clears its highlight and that the reset path does too.